When the application list is filled again, the tile view shows duplicate "apps" group headers. Also, launching an application crashes if no working directory is configured. The list should show one clean group each time, and launching should not fail on a missing setting.

The method that fills lvAnwendungen sets the tile view, calls Clear() and then adds an "apps" group before adding the items. ListView.Clear() resets items and columns but does not remove groups. So each time the list is rebuilt, another "apps" group builds up next to the old, empty ones. The fix is to clear the Groups collection right after Clear(). The other list setup, in the Vallalia.Kanzlei.Scan code, follows the same pattern and needs the same call. I prefer this to reusing an existing group by key, because it keeps the rebuild stateless. A test should rebuild the list twice and check that there is exactly one group.

At launch, workingDirectory comes from Path.Combine of the WorkingDirectory setting and _auth.Mandantnummer. Path.Combine throws when an argument is null, so an unset setting stops the start before the trace message is written. Passing string.Empty instead avoids the exception. The catch is that the result is then just the Mandantnummer, a path relative to the process's current directory. That needs a check wherever the directory is used later. A null Mandantnummer would still throw. A test should start with a null WorkingDirectory and expect no exception.